Form1 cannot be opened from the tests today. Its Load event puts up the login window and waits for a user and password, so a test that shows the main form just stops there. The sales, payments and document tests need a ready Form1, reached the way a real user reaches it: through the login, with an authorised user in the database. The formatting of numbers and dates must also be the same on every machine.

Form1's Load shows LoginForm1 before the main window can be used, probably as a modal dialog, so `Show()` does not return until someone closes the login. The helper module can already work out a stored password with `Clave`, which calls LoginForm1's private `StringPassword`. I could skip the login by setting Form1's state directly, but then whatever Load does after a good login would go untested, and the tests would drift from the real program. Instead I seed TABFU with a user JPG whose PWFU is `Clave("12345")`, plus a MAEUS row giving that user KOOP 'IV000110', so LoginForm1 accepts the user. I then show Form1 while a 50 ms WinForms Timer runs. Its ticks still arrive while the modal loop runs. Each tick looks in `Application.OpenForms` for a LoginForm1, does nothing until that form is visible, then stops itself so it fires only once. It types the password and presses OK through `Pulsar`. The timer is wrapped in Using so it is disposed once `Show` returns.

I also set the thread culture to invariant. The tests then compare fixed text such as "2,000" and "03/10/2026" no matter what the machine's locale is. The tests should check that the helper returns a working Form1 with no stray messages, and that the grid rows (branches, subtotals, totals block) come out with exactly that formatting.